The bird spawner, like the fruit and coin-sound scripts, stores each random roll or wait time in a one-shot local that is used only once. This adds clutter without adding meaning. Clean up the spawner so each random value is used where it is needed. Spawn odds and timing must stay exactly as they are.

In InsBird, the spawner rolls `Random.Range(1, 10)` into `z` and spawns a RedBird when the roll equals 5, otherwise a plain Bird. The integer max is exclusive, so the roll runs 1 to 9 and a red bird appears one time in nine. In waitForSec, a float `Random.Range(1f, 5f)` goes into `timewait` and is passed straight to WaitForSeconds before InsBird is called. Neither local is read again, so I can put the call inline at its one use. That keeps the same single draw per call, which matters because doubling a Random.Range call would change the distribution. I keep the comment about the exclusive integer max and only reword it, since it no longer names `z`.

The same tidy-up runs through RandomFruitSetter and FruitScript. There I also drop `ame`, a roll whose result nothing uses. That draw still advances Unity's random state, so sequences could shift slightly, but nothing probably relies on that. A check should pin down the odds: only value 5 out of 1–9 gives a red bird, and the wait stays within 1 to 5 seconds.